The game no longer builds against the current XNA framework. This main game file still relies on APIs from the older graphics model, and those APIs are gone. It reads the adapter from the device's creation parameters, uses the game clock's "real time" for the FPS counter, binds render targets by index, calls GetTexture on render targets, and begins and ends effect passes by hand around the sprite batch that runs the edge-detect post-process. The file needs to compile and run on the newer API. The full-screen edge-detect composite, the FPS readout and the display-mode setup must behave as they do today.

Today the draw path unbinds render target slot 1 on every frame. Then, when the current menu screen is hidden and the transition timer has run out, or when the screen does not clear, it binds slot 0 to null and composites the game image to the back buffer. For that composite it begins the font sprite batch with SpriteBlendMode.None and SaveStateMode.None. It sets the EdgeDetect effect's NormalDepthTexture from GameRenderTarget.GetTexture(), begins the effect and its first pass by hand, draws GameRenderTarget2.GetTexture() into dst, and then unwinds everything. None of this compiles on the new API. There are no indexed render target slots, no GetTexture, no SaveStateMode, and no Begin/End on effects or passes.

The fix follows the rest of the migration. The other render target code now passes false for mipmaps, asks for Depth24Stencil8 with a multisample count of 0, and no longer uses a separate DepthStencilBuffer. Elsewhere, SpriteBatch.Begin takes a sort mode, a blend state and an optional effect. So I call SetRenderTarget(null) once, inside the composite branch. I drop the slot 1 unbind because there is nothing left to unbind. A RenderTarget2D is now itself a Texture2D, so I pass GameRenderTarget straight to the NormalDepthTexture parameter and draw GameRenderTarget2 directly. The effect goes into the sprite batch as its last Begin argument, using SpriteSortMode.Deferred and BlendState.Opaque. BlendState.Opaque is the closest match to SpriteBlendMode.None. I could keep a manual pass Apply inside the batch, but handing the effect to Begin is what the menu code already does with the Palletizer, so I stay consistent.

The EdgeWidthByRes parameter is now set before Begin. That is harmless, because with deferred sorting the effect is applied at End. I move Begin below both parameter sets, so both come first. One thing still needs a look: the old code set pass 0 explicitly. Passing an effect to SpriteBatch probably applies every pass of the current technique, so I should check that EdgeDetect's technique has only the one pass. I should also confirm the shader does not depend on a sampler register that SpriteBatch now claims for its own texture.

Two smaller changes. GraphicsDevice.CreationParameters.Adapter becomes GraphicsDevice.Adapter, in the initialise path and in the windowed/fullscreen toggle. GameTime.TotalRealTime no longer exists, so the FPS counter uses TotalGameTime, which is what the intro timing elsewhere now reads too. With a fixed time step, game time can drift from wall time when frames run slowly. The FPS figure could then read a little differently under load, though it stays fine for a debug readout. The counter still samples every 20 frames, as before.

To check the result, the composited frame should look the same as before: edges outlined, the edge width scaled by 1.5 in the branch that does that, and nothing blended over the back buffer. It is worth confirming the transition case too, where ClearScreen is false, so that the composite still appears under the menu overlay. The FPS value should stay sensible, and switching between fullscreen and windowed should still pick up the adapter's current display mode.